This view's code-behind in EltaVel.Views still imports a long list of namespaces (commands, events, device, services, device list, window control, registration, cloning, custom UI) that it no longer needs now that its device and page work lives elsewhere. The file should depend only on what it actually uses, so its real coupling is clear.

The file opens with usings for EltaVel.Commands, EltaVel.Events, EltaVel.Util, EltaVel.Device, VelveNia.Core.Device, EltaVel.Services, DeviceList, EltaVel.WindowControl, BelvaRel.MDCDeviceRegistration, BelvaRel.Common, Force.DeepCloner and BelvaRel.CustomUI. The device pump, page switching and planets window handling probably now sit in other types, so these imports are most likely stale. I keep the ones the remaining code still needs: EltaVel.ViewModels, BelvaRel and BelvaRel.Util, VelveNia.Core, Prism.Events, Prism.Ioc, Unity, HwMdcClientW, and the System and WPF namespaces. I am removing imports, not adding aliases or full qualification, because nothing in the file should still reference these namespaces.

Two risks need a check. Force.DeepCloner supplies a DeepClone extension method, so a leftover DeepClone call would stop compiling. Dropping a namespace can also change which type a simple name resolves to when two namespaces hold the same name; the DevFindManager alias used elsewhere hints that such clashes exist. A clean build is the main proof. The existing tests should still pass, since this cleanup should not change behaviour.